Three gaps show up when the game is driven from the test harness.

First, the "show" command prints only the scene's texts. A scripted player or test cannot see where creeps, power-ups and lasers are on screen, or how many hearts are left. It should list each of them with its screen-pixel position, and report the hearts left.

Second, a lone vinyl hit that times out without forming a combo still counts toward the next series, which inflates later combos.

Third, the test boss is not scored when killed, and it stops attacking once it has been hit.

Today `Show` walks the active scene objects and prints every enabled `Text` as "name: text". That is enough for menus, but a scripted player cannot aim from it, because nothing says where a creep or laser is or how many hearts remain. I'll collect the active objects once. After the texts, I'll print every object tagged Creep, PowerUp or Lazer as "name at X Y", using `Camera.main.WorldToScreenPoint` rounded to whole pixels. Last, I'll print "hearts: N", counting the player's hearts that are active and show the full sprite. The test should pin the exact line format against the test class's own `Pixel` of the lowest creep, for example "Mp3_Creep at …". It should also check that "hearts: 3" is the last line, and that it drops to "hearts: 2" once `Player.myHealth` falls.

In `ComboController`, `currentCombo = 0` sits inside the branch that shows the combo and its score bonus. When the timeout ends a run too short to show anything, the count is never cleared, so a single stray hit carries into the next series. The fix is to reset the count on every timeout, after that branch rather than inside it. I'll extend the combo test to cover this. One throw, then a second of waiting, must leave Combo_Txt empty and the score at "0". Only then does the usual run of three hits follow.

For the boss kill, the test scene names the boss part `name + "_Creep"`. From the comment I'm adding, that is probably not the name `WaveManager.AddScoreCreep` expects when it scores a boss. `PathFindingCreep.name` still carries the boss's name, so the part itself can take the "Boss_Creep_1(Clone)" form, and the achievement lookup keeps working. I'll need to confirm that against `WaveManager` and `PathFindingCreep`. The kill test then asserts the score, which is "20": ten for the boss, counted once as a boss kill and once as a creep kill. To keep a combo bonus out of that number, the test raises `comboTimeOut` to 1000 so no combo fires during the run. The boss sidesteps and fires lasers at the player, so the loop breaks any laser in flight before aiming at the boss. Each throw gets 0.3 seconds, and the loop allows up to 100 throws.

The boss animator has a "hit" state but no way out of it back into attacking. So after the first vinyl lands, the boss probably sits in boss_hit and never attacks again. Adding an exit from boss_hit to boss_attack lets it resume.

The laser test should prove this directly. It hits the boss until its HealthBar child is active, since the bar shows from the first hit on. Then it waits `attackWaitTime` divided by the animator speed. An attack that began before the hit may still fire, so the test breaks whatever lasers are already out and waits for a new one. That new laser must cost exactly one heart on reaching the player. A laser broken by a vinyl must cost none, leave the destroyed-laser particles behind and leave no vinyl.

The absolute health of 2 no longer holds once the boss is hit and earlier lasers may have landed. So I'll compare against the health read just before each laser. Finding lasers by `Find("Lazer(Clone)")` returns only one, so I'll add a `Lasers()` helper to the `Game` base class that returns all lasers in flight, ordered lowest first.